The promotions form (frmProductoPromocionesCrear) still saves promotions and conditional VAT types through the old combined save-or-update calls on ApiFacturacion. These should move to the dedicated save operations, in line with how the other product and billing forms now call the facturación API.

Today, saving a promotion calls ApiFacturacion.GuardarActualizarPromo(promocion). Adding a conditional VAT type calls ApiFacturacion.GuardarActualizarTipoIvaCondicionado(tipoIvaCondicionado). Each call is wrapped in a bloqueAccion lambda and run off the UI thread. The rest of this form and its sibling forms are moving to named ApiFacturacion operations, for example GetPresentaciones and GetListaProductosPromociones here, and GuardarProducto and GuardarPresentacion in the product form. These two combined save-or-update names are the leftovers, and they no longer match that surface.

I swap them for GuardarPromocion and GuardarTipoIvaCondicionado. The promocion and tipoIvaCondicionado arguments stay the same, and so do the lambdas. That keeps the result tuples the code expects: (VelraRo.ApiResponse, String) for the promotion and (VelraRo.ApiResponse, TipoIvaCondicionado) for the VAT type. I still need to confirm that the new methods return those exact shapes. I also need to check whether editing an existing promotion still goes through the new save call, since the old name suggested it handled updates too. A test should save a new promotion and a conditional VAT type, then check the returned status and the entity that comes back.